The read-only wrapper around ObjectBaseCollection still lets callers change the underlying list through two paths: clearing with the parent-reset flag and adding with the repository-skip flag. Its own doc comment admits this. Several search and lookup helpers also probably run against the wrapper's own state instead of the wrapped list. A read-only view should block every mutation and answer every query from the list it wraps.

ReadOnlyObjectBaseCollection holds the real list in mCollection. It forwards reads to it, and its mutating overrides such as AddRange throw NotSupportedException with the read-only message. Two overloads are not overridden, and the summary says so outright: Clear(bool setParentToNull) and Add(ObjectBase, bool skipRepoOp). A caller that reaches either one goes straight to the base implementation, so the "read-only" view can still be modified. I will override both to throw the same NotSupportedException text as the other mutators, and drop the caveat sentence from the summary. I will not special-case the flags. Any call that changes membership should fail whatever arguments it gets.

The query methods need the same treatment: GetAllOfType (with descendant, skip-item and subclass options), ContainsType, ContainsKey(Guid, bool), ContainsDuplicate and FindDuplicate. If they are left alone, the base versions probably walk the wrapper's own storage rather than mCollection. That would give empty or wrong answers. So each of them should forward to mCollection with its arguments unchanged. I still need to confirm these methods are virtual in ObjectBaseCollection. If any are not, the base class has to change too. Tests should check that Clear(true), Clear(false), Add(x, true) and Add(x, false) all throw and leave the wrapped list untouched. They should also check that the query methods give the same results on the wrapper as on the wrapped collection, including the descendant and subclass variations.